The doc comment describing the MouseOrbit orbit camera sits on the Sun field, so tooltips and generated docs present it as the meaning of Sun and leave the class undocumented. It should document the class itself, so that anyone reading about MouseOrbit sees what the camera script does.

Right now the summary block sits just above the public Rigidbody Sun field, between Planet and Sun. It describes the whole component: orbiting the selected body, drawing the settings and info panels, spawning particles, saving per-scene settings, and the rule that only the object named "Main Camera Left" draws the panels. Documentation tools attach it to Sun, which is wrong. The class, declared with Serializable and the "Camera-Control/Mouse Orbit" AddComponentMenu attribute, has no summary at all.

The fix is to move the same text, unchanged, to sit directly above those attributes on the partial class MouseOrbit. XML doc comments placed before attributes still bind to the type. I am not rewriting the wording or adding a separate comment for Sun here. Nothing behavioural changes, so there is nothing to test. The only thing to check is that the documentation for Sun is now empty and the class summary appears instead.